The shot summary has two problems. Once the setting has been "in", it keeps showing inches even after the user switches back to millimetres, because later sessions never return to mm. A ring target whose minimum ring is 0 also makes initialization throw. Both should work.

When a session is initialized, the component sets `unitOfMeasure` to "in" if the ShotSummaryUnitOfMeasure setting on the ApplicationSettingsScreen is "in". Nothing ever sets it back. After one inch session, every later session keeps inches whatever the setting says. I will add an else branch that sets "mm", so the unit tracks the setting on every initialization. I am assuming "mm" is the intended default, which is probably what the field starts at. That is worth checking, along with anything other than "in" the setting might hold. I will also update the comment that describes the old behaviour.

For scoreCount, 0 is always added first so misses get their own row. For a RING_TARGET, the loop from MinimumRing to HighestRing then calls Add, which throws on a duplicate key when MinimumRing is 0. Writing through the indexer avoids the duplicate and keeps the entry at zero, which is simpler than special-casing 0 in the loop bounds. Tests should cover switching the unit in → mm → in across sessions, and a ring target with MinimumRing 0 initializing without an exception and having exactly one 0 key.